Beam width and height come out wrong for beams whose section profile is round or arched. A round beam 1 foot across, whose section is a single drawn circle, reports an extent of nearly nothing. The bounds should account for the curve's actual bulge, so that a round section reports its true diameter for both width and height.

Today the bounding loop over beamProfile reads only each curve's two end points, through GetEndPoint(0) and GetEndPoint(1), and widens dMinX, dMaxX, dMinY and dMaxY from those points alone. That works for polygonal sections built from lines. An arc's extreme points usually lie between its ends, though, so they are missed. A closed circle is worse, because its start and end are the same point and the whole section collapses to a single point. Width and height then come out at or near zero.

I'll feed every tessellated point of every curve into the min and max updates, using SelectMany over Tessellate(). That keeps the loop flat and still treats straight lines correctly, since a line tessellates to its ends. I could compute exact arc extrema analytically, but that means special-casing each curve type. Tessellation is close enough once the result is rounded to a couple of decimals. The test should build a generic beam whose profile is one full-circle arc of radius 0.5, and assert that the width and height both round to 1.0.